Signing in does not work yet: the session has no way to log in with an e-mail address and password, and signing out throws a not-implemented error. The new registration screen needs to sign the user in right after the account is created. The app should remember the account between runs, show the user as logged in at startup, and quietly renew the session. If the service rejects the account or session, the user should be logged out. A network outage alone should not log them out. Signing out should forget the stored session, user and password, and a full sign-out should forget the e-mail address too.

Today the session class tracks a status, a current user and the settings store, but nothing moves it out of LoggedOut. Deauthenticate simply throws NotImplementedException. The web service now has SignIn, SignOut and Register calls, so the remaining work is on the session side. I need sign-in and sign-out on the session, plus persistence of the signed-in account. The registration presenter already expects a static Session.Authenticate(email, password, done), and that call has to reach the implementation.

For sign-in, I set the status to LoggingIn only when the user isn't already authenticated. A re-sign-in during startup then doesn't briefly show a logged-out state. The web service calls back on a pool thread, so I proxy to the main thread before touching state or calling done. On success, Attach stores the e-mail, password, token and raw user JSON in settings, sets CurrentUser, and then steps the status through LoggedIn to SessionAttached, so listeners waiting for either state fire. On failure I drop back to LoggedOut only if the status is still LoggingIn. That way a failed refresh of an already restored session doesn't overwrite it. The callback gets the attached CurrentUser, or the error.

For startup, Restore reads the stored user JSON, e-mail, password and token. If any is missing, or the JSON fails to parse, it does nothing. Otherwise it sets the user and marks the session LoggedIn immediately, so the UI can start without waiting on the network. Only the UI process, not the background process, then signs in again for a fresh token. It deauthenticates only when the error code is something other than WebService.NetworkError. That is the distinction the task asks for: a refusal signs out, but being offline keeps the user logged in. Restore is protected, and where the concrete implementation calls it still needs a look.

The web service reports NotAuthenticated through OnSessionRefused, passing the token it used. I compare that token to the current one on the main thread before signing out. A request that was sent with an old token and refused after a fresh sign-in must not log out the new session. The background process ignores this, just as it skips re-sign-in.

Deauthenticate returns early when there is no user and the status is already LoggedOut. Otherwise it sends SignOut if a token exists. Call reads session.Token before it queues the work, so clearing the token right afterwards still sends the request with the right token. Unless settings are read-only, it removes the token, user JSON and password, and also the e-mail when full is set. It then clears the user, sets LoggedOut, and calls a new virtual OnDeauthenticated hook so the app can react without overriding the whole method.

Tests should pin down several things. Successful sign-in should produce the sequence LoggingIn, LoggedIn, SessionAttached and store all four settings. A failed first sign-in should return the status to LoggedOut. A restore that hits a network error should stay LoggedIn, while a restore that is refused should sign out. A refusal carrying a stale token should be ignored. A plain sign-out should keep the e-mail and a full sign-out should remove it, and read-only settings should be left untouched. Calling Deauthenticate twice should be harmless.